In the SQLite non-query helper in SolteVex.MessageClient, the local that holds whether the command ran is called `boolexe`, which is hard to read. Rename it to something that says plainly what it means. The method's behaviour should not change.

The method builds a SQLiteCommand from the SQL with newlines and carriage returns stripped. It starts a flag at true, runs ExecuteNonQuery, sets the flag to false in the catch, closes the connection in finally if it is open, and returns the flag. The name `boolexe` only restates the type and hints at "execute". A reader has to follow the try/catch to learn that true means the statement ran without throwing. I'm renaming it to `succeeded`, which states that meaning directly and reads well at the return.

This is a rename only, and it is local to the method, so no caller or other file is affected. I'm leaving the comments as they are. They still describe how the newline stripping affects "--" comments and note that errors are swallowed without logging, and neither point changes with a rename. No new test is needed. Any existing test should still see true on a successful statement and false when execution throws.